The using block of this bindings file carries a set of type aliases (DBStandard, ExportType, Exporter, SearchResult, SearchState) that point at types in other namespaces. They clutter the header and can quietly redirect names. The file should build with a plain set of imports, behaving exactly as before.

Right now the file opens with its normal namespace imports, then five alias directives. DBStandard points into ConnectorJobServices, ExportType and Exporter point into PrinterProperties, and SearchResult and SearchState point into WebSearch. An alias always wins over a type of the same name brought in by a namespace import, so these lines can hide which type the code really uses. The aliased names are probably either unused here or already reachable through the existing imports, which makes the aliases dead weight. I could keep them or fully qualify every use. Dropping them is cleaner, as long as each remaining reference still resolves to the same type.

The real risk is ambiguity. If one of these names exists in two imported namespaces, removing the alias gives a CS0104 error, or worse, binds the name to a different type. So I need to check every use of each of the five names before removing them. Aliases aren't banned: another file gains an OiDateEdit alias, so I keep one wherever it actually resolves a clash. The same sweep covers other files: a DialogResult alias, a SolverRef alias, and a RENBERIO.SysLib.Utils import packed onto the same line as another using. The test is a clean build with no behaviour change, and every touched type should resolve to the same definition as before.